Player bullets hit unreliably at close range. A bullet fired at an enemy just ahead should hurt it exactly once. Each railgun bullet that passes through an enemy should count as a hit, so skill 10's stun chance is rolled afresh every time.

Each player projectile gets a small trigger circle (radius 0.05) that sits 0.25 behind the bullet. The idea was that a bullet stopping at an enemy would hit it only once. The trigger is on from the start only for the piercing weapon. The comment claims Start turns it on for the others, which I believe is backwards: Start should turn it off. Because the trigger trails the bullet, what it touches depends on where the bullet was 0.25 earlier. An enemy right in front of the player, or a railgun shot spawned on top of an enemy, probably gets a hit that is missed or counted twice.

I'll centre the trigger on the bullet by dropping the offset, and correct the comment. I'll still check that Start's enabling logic matches the corrected comment. Tests should pin two things. First, an enemy one unit ahead loses exactly 20 × damageMult health from one shot. Second, over 500 railgun shots spawned on the enemy, the skill 10 stun lands at least 7 times.